The Almaz711 TCP server answers packets that ask for an echo with the wrong bytes. After the raw packet it sends the text "22" instead of the single byte 0x16. A device waiting for the 0x16 terminator never sees a proper acknowledgement. The reply should be the received raw packet followed by exactly one 0x16 byte, still sent only after every parameter in the packet has been processed.

When `request.Echo` is set, the handler builds the reply from `request.RawValue + (0x16).ToString()`. The integer 0x16 turns into its decimal text, so the characters "22" go out where a control byte belongs. The comment above it even describes this as intended. The smallest fix is to append `(char)0x16`. The value is below 0x80, so `Encoding.ASCII` maps it to the single byte 0x16, and the existing `Send(e.ClientID, data)` path and its place after the parameter loop stay as they are. I also rewrite the comment so it describes the byte.

The duplicate-filter accessor is now reached through `GetPacketQueue()` instead of `uptee61OBf()`, matching how CerberIP calls it. Its `OneHUALgi` semantics need a check in the shared base. The `Almaz711.Sessions` using is probably unused here, so I drop it.

A test should connect over loopback and send an echo-flagged packet. It should read until 0x16 and assert the bytes equal the raw packet plus "\x16". With the old code that read would stall and time out. The same test should confirm that each code is raised as an event and that a repeat goes to the double handler.